When I drag a panel over a flow panel's empty area, past the last panel or between panels, the drag handling breaks. This happens both when moving panels into another flow panel, where a preview is shown, and when reordering within the same one. A drop on empty space should put the panel at the end.

In the drag handlers, destPan.GetChildAtPoint(mouseLocation) finds the control under the cursor. The result is passed straight to destPan.Controls.GetChildIndex(c, false). If the cursor is over empty space inside the flow panel, c is null, and GetChildIndex with a null child probably fails or gives -1. That bad index then goes into GetInsertIndex and SetChildIndex. The same pattern appears twice: once for the preview panel when dragging to another flow panel, and once for moving srcPanel within the same panel.

The smallest fix is to handle null in place and use destPan.Controls.Count - 1 as the index, which means the end. In the cross-panel case the preview panel has just been added, so Count - 1 is where it already is. I still need to check that GetInsertIndex copes with a null c and does not dereference it. A test should drop onto empty space in both cases and check that the panel ends up last.